The native copy and destroy helpers on `_PWAttributeReference_stc` and the similar wrapper structs name their pointer parameters `ish` and `ash`. Those names are opaque. The parameters should say which pointer is the object being acted on and which is the copy source, so callers and reviewers can't mix them up.

Today `CopyFrom` on `_PWAttributeReference_stc` takes two pointers named `ish` and `ash`. It forwards them in that order to `Module1.CopyPWAttributeReference`. `Destroy` takes a single `ish` and hands it to `Module1.DestroyPWAttributeReference`. Nothing in the names says which argument is the target and which is the source. It's unclear where those names came from. Both helpers are marked `[SpecialName]`, so they are probably reached by convention rather than picked by hand, which makes readable names matter more.

I'll rename the first parameter to `self` and the second to `source`, and keep the argument order and the native calls the same. Behaviour doesn't change. The rename follows the summary comment, which says the record is copied and freed by native helpers. The same `ish`/`ash` pattern shows up in `_bstr_t`, `NativeHandle4`, `ReferenceCache`, the `_EnumKey` and `_DocData` nested structs, and others, so I'll rename all of them together to keep one convention. C# callers that pass arguments by name would break, so I still need to search for named-argument uses. A test only needs to confirm that copy and destroy still forward the same pointers in the same order.